Tables in the server's bulk SQL answer are parsed as plain JSON arrays of row objects. Column types are lost: integers, doubles, dates and GUIDs come out however Json.NET guesses, empty tables have no columns at all, and a null in the first row can mislead the type. The server now sends each table with its columns, their .NET types and positional rows. The client should read that format so callers get correctly typed DataTables with DBNull for nulls.

Today ReadTable hands the token to ToObject<DataTable>(). Json.NET's DataTable converter infers each column type from the first row's values. So a whole number that should be a Double becomes Int64, a date stays a string, and an empty array gives a table with no columns. Callers such as Offers.Init, and anything using Field<int> or Field<DateTime>, need the real types. Inference cannot recover them, so the server now describes each table explicitly as a Columns list of Name/Type pairs and a Rows list of value arrays.

I build the DataTable by hand. Each column type resolves via Type.GetType("System." + name), since SQL Server hands back simple System types like Int32, Decimal and Guid, and falls back to string for anything unknown. Each cell is converted with ToObject to its column's DataType, and a JSON null becomes DBNull.Value. A null or non-object table yields an empty table, and a missing Columns or Rows list is read as empty, rather than a throw. Tests need the new shape everywhere, including the nested Then gets. They should pin down that an int column reads as int, an ISO date string reads as DateTime, a whole 12 in a Double column reads as 12.0, a null reads as DBNull, and an empty Rows still keeps its columns.